The kernel test class holds a round-trip test for the ProjectWise settings file: save, reload, check the first datasource's name and RichProjectID. That check does not belong in this kernel suite. It should leave, so the suite covers only kernel behaviour and does not depend on the ProjectWise settings code.

Today the test builds a fresh folder with NewFolder() and a ProjectWiseSettingsXML holding one XMLDatasource ("ds1", 7). It saves to settings/ProjectWiseSettings.xml under that folder. It then reloads with LoadFromFile and compares the name and RichProjectID as a tuple. That ties this class to ProjectWiseSettingsXML and its XML shape. Nearby in this change set, the ProjectWise wrapper's property mapping is also being adjusted, so the settings type probably has a better home with the ProjectWise tests.

I am taking the method out whole rather than patching its setup. Nothing else in the class seems to use it. MdSideFileWriteAndRead and the other facts keep their own folders through NewFolder(). The using directives for BindingList and the ProjectWise types may now be unused, and that still needs a look. I also need to confirm a save/load round trip is covered elsewhere, probably in the ProjectWise test project, so this coverage is not lost.